The police car's wheel spin and track scrolling go by frames, not elapsed time. They animate at different speeds on fast and slow devices, and they keep moving while the game is paused. They should run at a steady speed tied to real movement and freeze when paused.

Right now WheelRotationControl rotates the tire by rpm times speedScale on every Update, and TankBeltControl adds or subtracts speedScale times the body's speed to the texture offset each frame. Neither multiplies by Time.deltaTime. So the animation follows the frame rate, and it keeps running at timeScale 0. Those two scripts get deltaTime scaling. Once that is in, speedScale means "per second" rather than "per frame". The values set here have to go up roughly by a frame-rate factor. The wheel goes from 0.1 to 5. The belt was never given a speedScale in this setup, so I'm probably relying on a component default today. I'll set it explicitly to 0.1775 to make the tuning visible.

Mathf.Repeat still keeps the belt offset wrapped into [0,1). For the test: pause the game, record the tire's localRotation and the Track material's texture offset, wait a second, then check both are unchanged.